The profile page no longer builds against the reworked user photo service: the call it makes to load the photo uses an option the service no longer offers. The page should still show the user's full-size photo, preferring the local copy.

Today the profile page loads the photo by calling userPhotoService.GetAsync with forceSyncFromServer set to false. The intent, per the comment there, is to use the cached copy and not force a server sync on page load. The service's signature is changing elsewhere. Its option now selects between a thumbnail and the full image rather than controlling sync, so the old named argument no longer compiles. The profile page shows the large photo, so I ask for the full image by passing thumbnail as false. I keep the existing comment, but I should confirm that the service itself still prefers the cached copy. The base64 conversion and the empty-bytes guard stay as they are.

Several usings are probably unused now, or point at namespaces being reorganised: the Model, AppMessages, AppMessage, Identity constants and UserPhotos service namespaces. I drop them. I still need to confirm the file compiles without them and that bravivan.mobile.model covers what is used. Other callers of GetAsync need the same review. A test through the app test harness should check two things. First, the profile photo loads the full-size bytes when offline. Second, it asks for the full image and not the thumbnail.